The bus obstacle collider is so wide that the car can only pass by dodging actively, so the tests depend on a special steering helper that reads bus positions. That is not how a player drives. Buses should be narrow enough that a car on its own half of the road gets by. Tests should then drive with plain tilt input and also show that normal driving resumes after a crash.

Right now the road test calls Game.Steer. It loops over every Road_1 child whose name starts with "Bus" and that is active and within 60 units ahead. It then sets Input.acceleration toward x = ±10, away from the bus. This exists only because the bus Box is 16 wide, which blocks most of the road. With the box narrowed to 10, I expect a car holding a lane to clear a bus. So the test no longer needs to read the scene to pass, and I can delete Steer rather than keep an oracle the player doesn't have. It is probably worth checking the scene layout to confirm the lane offsets actually clear a 10-wide box.

In its place the test tilts back with 0.5 for one second, releases to zero, runs two seconds, then runs 21 more. The existing assertions stay: first is inactive and parented to ObjectPool, P_distance is in 480–520, RoadCate is 1, and there are 9 road tiles. In the crash test, once the state returns to State_Normal, I want to run two more seconds. Then I assert the state is still normal, life is 100, and z has passed hitZ + 10, so the car really drives past the spot instead of crashing again.